Saving or closing an invoice fails after an item line has been removed in the editor: the checks for VAT rate, stock type, factory numbers and stock quantity still visit the removed line and break instead of ignoring it. Some non-fatal negative results from writing the invoice also close the editor and discard the user's work. They should leave it open. The cash receipt printed for an invoice shows the selected cash register's currency, not the invoice's own. This is wrong for foreign-currency invoices. All three should behave correctly.

The validation before writing the invoice walks `itemsDataSet.Tables["items"].Rows` by index in four places. The VAT-rate check looks for an empty `producttaxvatratetype`. The stock-type pass reads `productstocktype`. The factory-number pass deserializes `productfactorynum` when `productfactorynums` is non-zero. The quantity pass compares summed totals against stock. A row removed from a DataTable stays in `Rows` with `RowState` set to `Deleted` until changes are accepted. Reading its current column values throws, so one removed line breaks the whole save. Even if it did not throw, a deleted line has no business being counted toward stock totals or factory-number checks.

The fix I want is the same in each loop: check `RowState == DataRowState.Deleted` first and `continue`. I considered filtering with `Select()` or a DataView, or calling `AcceptChanges` before validating. `AcceptChanges` would change the dataset state that `DB.Interface.writeInvoice` probably relies on to know which item rows to delete in the database, so I leave the dataset untouched. Rewriting the loops over a view would be a larger change. The index-based loops would also need different bounds. A guard at the top of each loop is the smallest edit and keeps the indexing as it is. The summing of quantities per product inside the quantity pass also needs a look. If it runs its own inner loop over rows, that loop needs the same skip, or a deleted line could still add to the total.

After writing, any negative result from `writeInvoice` currently sets `forceclose` and closes the form. I am narrowing this to results below -2, so -1 and -2 keep the editor open. This relies on those two codes probably being recoverable conditions. I still need to confirm that against `writeInvoice`, and make sure the user sees a message in those cases rather than a silent no-op. Results of -2 and above fall through to whatever the following code does. That path needs checking too, so it does not treat -1 or -2 as a success.

For the cash receipt, `oldPenztarBizPrinter` is built with `Settings.SelectedPenztar.Penznem`. The receipt belongs to this invoice, so the currency should come from `invoiceDataSet.Tables["invoices"].Rows[0]["currency"]`. I should check that this column is always filled for saved invoices, because an empty value would print a blank currency. The receipt datasets themselves may also carry the register's currency elsewhere, which is worth a look.

Tests should cover these cases. Add two lines, delete one, and save: no exception, and the deleted line's quantity does not count toward the stock limit. A deleted line with no VAT rate does not trigger the missing-VAT warning. A `writeInvoice` result of -1 or -2 leaves the form open, and anything lower still closes it. A foreign-currency invoice paid in cash prints its own currency on the receipt.